The chart view model keeps its state in private fields with meaningless names such as dt3XPyPFjM and IAJXfvMGMs. Readers cannot tell which field holds what. The fields should get descriptive names, with behaviour left exactly the same, so the price-direction colouring and reset logic can be maintained.

Each quote is compared with the last one by CompareTo, giving -1, 0 or 1. The buy-side result is stored in dt3XPyPFjM and the sell-side result in IAJXfvMGMs. The brush getters read these fields to pick the positive, negative or neutral brush. ResetRollNotification and ResetVolatilityNotification set them back to zero and raise a property change. Those reset method names don't say which side they clear, so the field names are the only useful place to record that. I'll rename them _buyPriceDirection and _sellPriceDirection. I'll leave the method names and the scrambled OnPropertyChanged argument as they are.

The class is split across files, so every reference has to change together. That covers the quote handler, both brush getters and the two reset methods. The other fields get the same treatment: _subscribedInstrument, _historyRequestId, _drawnMarketEvents, _isActiveChart, _cachedChartObjects, _chartUpdateLock and the command backing fields. A clean build is the main check. A test could feed rising and then falling quotes and assert the brush flips and returns to neutral after a reset.